The private field that backs `UseProportionalValues` in the bar chart widget model has a misspelled name, `_useProportialValues`. This makes the code harder to read and search. The field name should match the public property's spelling, and serialization and property-change behavior should stay exactly as they are.

The field `_useProportialValues` drops the "on" from "Proportional". It is read and written only through the `UseProportionalValues` property, which calls `SetProperty` with the explicit name "UseProportionalValues". Serialization comes from the `[DataMember(Name = "useProportionalValues")]` attribute on the property, not from the field. So renaming the field to `_useProportionalValues` leaves the wire format and change notifications the same. I'm renaming the field itself rather than adding a comment, because the mismatch causes confusion every time someone searches for the property's backing store.

The field is private, so the rename should stay inside this class. Other places in the file that touch the field, such as constructors or copy methods, still need to be checked and updated. A test should confirm that the JSON key remains "useProportionalValues" and that setting the property still raises a change notification under that name.